When I switch back to a document tab, text I typed in its code editor is lost. The tab shows the document's last stored text instead of what I typed. Switching tabs should keep the editor exactly as I left it, and must not change the document's saved state.

When a tab becomes current, the code picks up that tab's nodes viewer, document and code editor. It then reloads the editor from m_CurrentDocument.Text. Because reloading marks the document unsaved, it saves IsSaved and restores it around the reload. The flaw is that the editor can hold typing the document has not seen yet. Overwriting the editor with the document's text discards that typing.

The editor already owns its text, so I am dropping the reload. That also makes the IsSaved juggling unnecessary. I am keeping the GraphicNodes assignment for XmlDocumentFile. The nodes viewer setter is also changing: it now disposes stale collapsers and sets visibility after building them. Those changes make reassignment on tab switch correct. A test should type into one tab's editor, switch to another tab and back, and check that the typed text survives and IsSaved is unchanged.